In the ECP report controller action, the injected asyncFileProcessor gets copied into a local named `task` before use. The alias hides what the call starts and reads like a Task object. Remove it so the action calls the processor directly, with rendering behaviour unchanged.

Right now the action checks the request with ValidationHelper.IsNotNull and assigns asyncFileProcessor to a local called `task`. It then truncates Start and End to the millisecond, records the user name through userNameProvider, and finally calls task.StartNew with the "Rendering report" description and a lambda that builds a CsvEcpReportExporter. The local adds nothing. It is the same reference as the primary-constructor parameter, and the name `task` is misleading because it is the processor, not a Task. I want to drop the local and call asyncFileProcessor.StartNew directly. The argument, the description string and the lambda body stay exactly as they are.

Nothing else reads the local, so no other code changes. The order of the calls does not change, so the user name is still set before the background work starts. The behaviour should be identical. Existing tests for this endpoint that check StartNew is called once with the expected description should keep passing as they are.